The log level names used by the MSR panels no longer match the logLevel enumeration that clsSysMst now exposes. MSR010C100 and the sibling panels still pass the old DEBUG and INFO members when they call frmBase.log, so they fall out of step with the rest of the project as the shared classes move under TELREMEX. Every logging call in these panels should use the level names the enumeration currently defines. Debug-level and normal-level messages should keep their meaning, so the panels build against the current common library and go on writing the same trace entries.

In MSR010C100, each handler starts by casting TopLevelControl to frmBase and calling log with a level from clsSysMst.logLevel. MSR010C100_Disposed and getMstData pass DEBUG, and MSR010C100_Load, lst001MSR010C100_SelectedIndexChanged and btnStaff_Click pass INFO. The level names the panels should use for these are DBG and NRM, and MSR010C080, MSR010C010 and MSR000C020 are moving to those same names, alongside moving some imports from XCM to TELREMEX. This file has to follow, or it stays on names the rest of the panels no longer use, and it probably stops compiling if the old members are gone.

The mapping is one-to-one. DEBUG becomes DBG and INFO becomes NRM, so each call keeps its severity. I could add DEBUG and INFO back onto the enum as aliases, but that would leave two spellings for the same level. The sibling panels all take the rename directly, so I'll do the same. The method names and Japanese messages stay exactly as they are, so existing log output still matches apart from whatever the level renders as. The comment in MSR000C020 still lists the old INFO constant. I'll leave it, since it's only documentation, but it's worth a look.

The Disposed handler's Nothing check on TopLevelControl stays as it is. The other handlers still cast without a check, so a panel hosted outside an frmBase would throw, exactly as before. I'm not changing that here. I should search the project for any leftover logLevel.DEBUG or logLevel.INFO references, including other MSR panels I haven't opened, and check that this file's imports resolve clsSysMst to the TELREMEX version. A build is the main check. Beyond that, loading the panel with DBG enabled should show that the Disposed and getMstData entries still appear at debug level, and that Load, the list selection and the staff button log at the normal level.